JSON wrapper types in the vSphere model bindings treat two payloads as equal when they differ only in letter case. That can hide real differences, such as passwords or names that differ only in case. Their hash codes are also case-sensitive, so they disagree with Equals. Equality should be an exact, case-sensitive text match across all of these wrappers.

Right now each wrapper's Equals compares its stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. The comparison is purely textual, so whitespace, indentation and key order already make objects unequal. A typed instance serializes with indentation and matches only if the wrapped text has the same layout. Case alone, though, is ignored. Meanwhile GetHashCode uses _jsonString.GetHashCode(), which is case-sensitive. Objects that are equal can therefore hash differently, which breaks dictionaries and sets. The fix is to switch to StringComparison.Ordinal. That makes Equals agree with the existing hash, which is better than making the hash case-insensitive and keeping equality lossy about values.

This pattern repeats in many wrapper classes, so each one changes the same way. Comments that describe case-insensitive behaviour or the hash mismatch must be rewritten or dropped. Other wrappers probably need the same check. A null _jsonString still makes GetHashCode throw, and I leave that alone here. Tests should show that texts differing only in case are unequal, that identical text is equal, and that equal objects give equal hashes.